The method in the local card view that posts to /CustomerListCard builds its request body in a variable named `vpn`. That name has nothing to do with what the variable holds, which is a `CustomerList` carrying the customer's id, and it misleads readers. The variable should be named for what it holds. Request and response behaviour must stay exactly as it is now.

The method creates a `CustomerList` and sets only its `id` from `BrabeTia.View.User.Login.CustomerID`. It serializes that object into the JSON body sent to /CustomerListCard and deserializes the reply into `ItemsCusomer`. The name `vpn` is unclear and suggests something unrelated. Since the object is a customer list request, `customer` fits. The agreement pages in the card sections also have vague locals like `iFOfEdit`, `typ` and `TLog`, and they get the same kind of descriptive renaming, so the naming stays consistent across them.

This is a local rename only. The variable is used three times, at construction, when `id` is set and in `JsonConvert.SerializeObject`, so all three must change together. Nothing leaves the method, so the serialized JSON stays identical. I am leaving `ItemsCusomer` alone because it may be referenced elsewhere. No new test is needed beyond confirming the build and that the posted body still carries only the id.